The beam location-line length (LXL) calculator needs test coverage for when it is and is not asked for. When the value is not requested, the node should stay empty and a prompt should be raised. When it is requested, the node should receive the length in millimetres.

Beam values now go into a per-component node. The shared beam calculation fills L, LXL, LZX, Bd, XLDG and PD in mm through FeetUtils.ToMm, and does nothing when it is not asked or has no instance. The existing test only covers volume, so nothing pins down the "asked" behaviour. A mistake there could silently write lengths nobody requested, or drop them when they are wanted. I am writing the test against the calculator the factory gives for ComponentType.Liang with the code "LXL", using two fresh CalculatorOptions on beam "B-1".

In the unasked case I expect a null result, a null LXL entry, and exactly one prompt in CF.Prompts. How the prompt is raised, and how a preset entry value of true marks the value as asked, probably lives in code I still need to check. In the asked case I set LXL to true, run the calculator, and expect 6000.0 to six places. That checks both that the value is written and that it is converted to mm, not left in feet.